LoginBonusTotalChip throws a null reference exception when a chip prefab has no count label assigned and a count is set. The same happens when it has no icon assigned and the stamp hide state changes. Chips missing either optional element should work without errors, so leaner prefab variants don't break the login bonus screen.

In the count setter, the label text is set only inside the m_CountLabel null check. The call that shows or hides the label right after it, m_CountLabel.gameObject.SetActive(value > 1), sits outside that check. So a chip with no label assigned gets past the guard and then dereferences null anyway. StampIcon_SetHide has the same flaw: it calls m_Icon.SetActive(!_hide) with no check at all.

The least invasive fix is to move the SetActive call inside the existing guard and put a matching null check around the icon call. The "only above 1" behaviour and the later colour handling in StampIcon_SetHide stay unchanged. I'm keeping the guards local rather than requiring the fields in the inspector, because the existing check already treats the label as optional. Tests should cover four cases. With no label, setting the count does not throw. With no icon, StampIcon_SetHide does not throw and still applies its colour logic. With a label present, it shows only for counts above 1. With an icon present, it follows the hide flag.